The login-token test sometimes fails for no real reason. Its "tampered last field" case can produce a token identical to the original, which then validates, so the assertion expecting rejection fails. The test should always build a genuinely altered token so it passes deterministically.

The test takes a token from the sso object, splits its decoded text on '|', and re-encodes variants that ValidateCurrentSysLogin must reject. One variant replaces the first character of parts[3] with "0" and keeps the rest. When parts[3] already starts with '0', and its value probably varies from run to run, that "tampered" token is identical to the valid one. Validation then succeeds and Assert.False fails. The failure is intermittent and depends on the token generated, not on the code under test.

The fix is to make the first character always differ: use "1" when it is '0' and "0" otherwise. That is the smallest change and keeps the case's intent of changing only one character of the last field. I considered appending a character instead, but that would test a length mismatch rather than a changed value. The other two variants, the shifted parts[1] and the missing field, already always differ from the original, so they stay as they are. Only the test line changes.